An exhaust-air heat pump used only for domestic hot water computes its monthly DHW generation loss but never books it into its energy results (fQ_x and fQ_I_x). The loss reaches those results only when the same call also calculates heating. A DHW-only heat pump therefore shows too little generator loss. It should book that loss whether or not heating is calculated.

In the month loop of the heat pump ventilation calculation, the DHW branch sets fQ_rv_w_g_WP[i] as ff_ce_WP_mth[i] times fQ_rv_w_outg[i]. It stops there. The additions of that value into ResultsEnergy.fQ_x and fQ_I_x sit inside the bHeating block, next to the heating loss fQ_rv_h_g_WP. So a DHW-only call fills the loss array but never accumulates it. The existing comment even says so.

I'll move the two accumulations into the DHW branch, right after the loss is computed, and leave the heating branch adding only its own loss. For a combined call the totals stay the same: both losses are still added once each. I'm not guarding the heating-side addition with a DHW check, because booking each loss where it is computed is simpler. The sibling calculators carry the same pattern and need the same move.

A test should run a DHW-only call with a constant expenditure factor and a known delivered DHW energy. It should assert that fQ_rv_w_g_WP and ResultsEnergy.fQ_x both equal the product: with a factor of 0.1 and 100 delivered, both should be 10.